A test that opens SelectStationWorkflow on a 100 m line does not reliably act as a stake's station pick. The StakeoutFeature setting is shared, and a line check start turns it off. The test should always run as a stake pick, whatever earlier tests did.

The test builds an SCS900Polyline running 100 m north from (1000, 2000) and opens SelectStationWorkflow with that alignment in kPolyAlignment. It never sets the StakeoutFeature flag in StakeoutLineSettingWorkflowArgs. That flag lives in shared parameters, and the comment points to CheckLineFeature.cs:158, where the line check start sets it to false. So if a check-line test runs first, this workflow opens in check mode instead of stake mode. The result then depends on test order, and the test may not exercise what it means to.

I could reset parameters globally between tests. But setting the flag explicitly through Drive.Params(...).SetBoolValue right before Drive.Open keeps the fix local and states the test's assumption in place. It also avoids touching the harness. Other tests that open this workflow probably rely on the same flag and may need the same line, which still needs a look. The test should pin down that stake-pick behaviour holds even after a line check has run.